The sharing layer-type options are named inconsistently. The map image options use a cryptic abbreviation, and the elevation option has no by-value suffix. Other options, such as imagery, spell out the kind of layer and end in ByRef or ByValue. The map image choices in this sharing code should follow that same naming so the options read uniformly. Which layer type gets selected must not change.

Today this file picks the map image layer type in two places. In the overwrite path, when DynamicMapService is set, SelectedLayerType follows AvoidCopyingData, which comes from _overwriteItem._byRef or is false when nothing is being overwritten. It chooses SharingLayerType_MIL_ByRef or SharingLayerType_MIL_ByValue. In the initialiser that clears Tiles3DService, _selectedLayerType follows the byRef argument and makes the same choice. The imagery branch beside it already uses the spelled-out Imagery_ByRef/Imagery_ByValue pair, so "MIL" is the odd one out. Elevation is being brought in line elsewhere, with Elevation becoming Elevation_ByValue.

I plan to switch both sites to the MapImage names rather than keep the old members as aliases. Two names for one value would invite the same drift again. I also need to check every other reference to the MIL names across the project, because anything left on them probably stops compiling once the enum is renamed. The behaviour has to stay identical: by-ref still maps to the by-ref option and by-value to the by-value one. A test should check that overwriting a dynamic map service selects the by-ref option when _byRef is true and the by-value option otherwise. It should check the same for the initialiser's byRef argument, and that the imagery branch is unaffected.